When the cloud print service cannot be reached or returns an error, the ticket printing code throws out of the method. The first printer's failure stops the second printer from being tried, and nothing useful ends up in the log. A single failed cloud print request should be logged as an error and should not abort the rest of the job. Printer two should still print when printer one's request fails. A finished response should also be released instead of being left open. This matters at the till: one bad network call currently costs the shop its second ticket.

Right now each printer's branch builds its dictionary, serializes it, and calls HttpWebResponseUtility.CreatePostHttpResponseByJson against ApiUrl plus "/api/GeneralInterface/CloudPrint" with a timeout of 0x927c0 ms. It then reads the stream with a UTF-8 StreamReader and logs the body through LoggerHelper.Info. None of this is guarded. If the post throws, the exception leaves the method, and the printer-two block never runs. Reading the body or getting the stream can fail the same way. A connection refused or an error status (HttpWebRequest probably surfaces that as a WebException) is enough. The HttpWebResponse is also never closed, so a successful call leaves its connection held until the object is collected.

I want each request guarded on its own rather than the whole method wrapped. A single try around both printers would still skip printer two whenever printer one fails, and that is exactly the complaint. So each printer's call, stream read and log line go in their own try. The catch writes LoggerHelper.Error with the same "云打印：" prefix plus ex.Message, and passes the exception itself so the stack trace lands in the log. After ReadToEnd I call httpWebResponse.Close() before the Info log. That matches the existing call site elsewhere that already closes its response. I keep the request itself unchanged, including the URL, the payload built from the dictionary and the timeout argument. This change is only about a failure not taking the rest of the job down with it.

Catching Exception broadly is deliberate. The failures I care about include WebException and IO errors while reading. A NullReferenceException is also possible if the utility ever hands back null. All of them should be logged rather than allowed to kill the print thread. Nothing downstream here uses strResult, so swallowing the error loses no data beyond the log line. The same pattern probably exists at the other cloud print call sites, where one printer's request can block or break the next. Those need the same per-call guard. The ticket-content fetch that deserializes the service reply also needs a safe default when the body is missing or not JSON.

A test should point ApiUrl at an address that refuses connections with both printers enabled. It should check that the method returns without throwing, that an Error entry with the "云打印：" prefix is written for each failed call, and that printer two's request is still attempted after printer one's fails. A second case should have printer one fail and printer two succeed, and confirm that printer two's body shows up in an Info entry. A normal success case should confirm that the body is still logged as before.